Highscore code spells its entry type as SaveVariables.HighscoreDataBundle.HighscoreEntryData. That name works only through a small compatibility class in a separate top-level SaveVariables namespace, which derives from the real bundle in ProtectedSaveFiles.SaveVariables. Having two namespaces and two bundle classes for one concept is confusing, and it hides which type the save data actually uses. I want every highscore consumer to use the real bundle's nested entry type directly. The extra namespace and class should go away, and ranking, uploading and local saving should behave exactly as they do now.

Right now the HighscoreManager base class, its Local and Global subclasses, and NextHighscoreView all write the entry type as SaveVariables.HighscoreDataBundle.HighscoreEntryData. At the bottom of the save-variables file there is a second namespace, SaveVariables. It holds an empty HighscoreDataBundle class that inherits from ProtectedSaveFiles.SaveVariables.HighscoreDataBundle, and its doc comment says it exists so that spelling names the same nested type. That works because C# resolves a nested type looked up through a derived class to the nested type on the base. So at runtime every one of these lists and parameters already holds the real ProtectedSaveFiles.SaveVariables.HighscoreDataBundle.HighscoreEntryData.

The problem is readability and ambiguity, not behaviour. A reader sees SaveVariables.HighscoreDataBundle and reasonably assumes it is its own class. The subclass is also a real type that anything could instantiate or reference by itself, apart from its nested member. And a file that imports ProtectedSaveFiles.SaveVariables while also seeing the top-level SaveVariables namespace has two plausible meanings for short names. I'd rather have one name for one thing.

I could fully qualify every use as ProtectedSaveFiles.SaveVariables.HighscoreDataBundle.HighscoreEntryData, but that is long and noisy across signatures, list declarations and array allocations. The cleaner choice is to write HighscoreDataBundle.HighscoreEntryData and let it resolve to the real bundle, then delete the shim namespace. For that to compile, each affected file needs ProtectedSaveFiles.SaveVariables in scope. That means a using directive per file, or a project-wide one. I still need to check the top of each file and add the import where it is missing. In GlobalHighscoreManager this covers the four downloadedEntries lists, RegisterHighscore, RegisterHighscoreForLiveBuild, TryUploadCachedHighscore, the parsing loop that builds the highscores array, GetDownloadedHighscoreEntries, GetEntryArray and FillEntryArray.

The abstract RegisterHighscore in HighscoreManager and its overrides in LocalHighscoreManager and GlobalHighscoreManager must all change together. An override whose parameter type is spelled differently still has to resolve to the identical type, or the override no longer matches. NextHighscoreView's entriesToTrack field changes too. Because the shim goes away, any other reference to the old spelling anywhere in the project becomes a compile error. I need to search the whole codebase for "SaveVariables.HighscoreDataBundle" that is not prefixed by ProtectedSaveFiles, including editor scripts and tests, and update them in the same change. Serialized data is probably unaffected, since the stored leaderboards (localLeaderboard2P and the rest on SaveController.Data.highscoreData) presumably already use the real type, but I should confirm that nothing serializes the shim class by name.

Edge cases are mostly about name resolution. If some file also defines or imports another HighscoreDataBundle, the short name could bind to the wrong type or become ambiguous. The behaviour of the methods themselves is untouched. GetEntryListByPlayerCount still copies the saved arrays into lists. IsEligibleForHighscoreEntry still accepts an empty board or compares against the last entry. The download path still clears the cached list and then refills it through FillEntryArray. RegisterHighscoreForLiveBuild still forces the 4-player board.

For verification, the first check is simply that the project compiles with the shim gone. Beyond that, a test should register a local highscore and read it back through GetEntryListByPlayerCount, and it should check that the returned entries are of type ProtectedSaveFiles.SaveVariables.HighscoreDataBundle.HighscoreEntryData. Another test should feed a sample leaderboard response through the Global parser and confirm that GetDownloadedHighscoreEntries returns entries of that same type, with names, score and sprite UIDs intact.